When I edit a student record of this kind (xsfl '40') and pick a different student category, the choice is not saved. The other edited fields are updated, but the category keeps its old value. Saving the form should store the selected category too.

Right now the save handler builds one update statement against xj. It writes xh, xm, xb, sfzh, rxrq, gzdw, lxdh and nj, using the row where xh matches Label1.Text and xsfl is '40'. Then it redirects to ptslist.aspx. The xslb column is never set, so whatever the user picks in drpxslb is dropped without notice. The fix is to put xslb into the same SET clause. Its value is drpxslb.SelectedValue, run through SqlEscape the same way as every other field. Adding to the existing string keeps to the handler's pattern and avoids a second query.

Things still to check: that drpxslb is declared and filled on this page, and that its values match what xslb stores. When the page loads a record, it should probably preselect the stored xslb value. If it does not, saving would write the dropdown's default over the existing category. A test should edit a record, change only the category, save, and confirm that xslb now holds the new value and the other fields are unchanged.